The simulation loop in GameData and the pregnancy check still hard-code 86400 as the length of a day. Nearby code already uses the shared day-length constant on FarmTime for the same values. This mix means the day length is defined in more than one place. Changing it, or even reading the code, requires hunting down every bare literal. The 86400 literals in these paths should all use the single shared definition, and behaviour should stay exactly as it is today. That way day indexing, quest cutoffs, wedding windows and age thresholds cannot drift apart.

Today `Run` and `CanPregnant` use the raw number 86400 in several roles. `CurrentTime / 86400` produces a day index, which is the key into `Weddings` and is also compared with `Scheduler.GetCachedDay()` before contact tracing. `86400 - GetTimeOfDay()` gives the ticks left until midnight, both for `tillNextDay` and for the ghost-quest `nextTick`. `86400 - 28800` and `86400 - 32400` are the cutoffs for the fishing and crafting quests. `OldAge - 3 * 86400` is the upper age limit for pregnancy. The code is inconsistent with itself. The fishing branch tests `GetTimeOfDay() + ticks > 86400 - 28800`, yet the line right after it sets `nextTick = FarmTime.TICKS_IN_DAY - 28800 - ...`. The crafting branch has the same split. So one concept currently has two spellings.

The underlying need is a single source of truth for day length. If the two spellings ever diverge, the checks still compare against one of them. A quest would then stop at a different moment than the clamp computes, and `nextTick` could go negative or overshoot. Wedding lookups and scheduler cache checks would also disagree about which day it is. The pairing of the fishing condition with its `TICKS_IN_DAY` clamp suggests the constant presumably equals 86400. In that case every substitution here keeps the present behaviour, and that is the intent. This is a refactor, not a change in semantics.

I am replacing each 86400 in these paths with `FarmTime.TICKS_IN_DAY`, which is already imported and used in this file. A local constant or a helper for "ticks until midnight" would add yet another definition. Changing only the conditions would still leave mixed spellings. I am leaving the literals 28800 and 32400 alone. They are hour offsets, not day lengths, and pulling them out would widen the scope past what is needed. The same sweep goes through the other files. It covers the funeral day lookup, procedural quest lengths, the week-based requirement count and expiry, the time-of-day and season tags, the schedule slot offsets, and the ambient curves. Week, month and year literals there are handled alongside day literals, so every calendar length in these paths except the `/ 86400f` normalisations in the ambient curves goes through shared definitions.

The main thing to check is arithmetic type. `CurrentTime / 86400` is integer division and has to stay integer division for day indices to match the `Weddings` keys and `GetCachedDay()`. So I need to confirm that `TICKS_IN_DAY` is an integral constant and not a float. `3 * TICKS_IN_DAY` must not overflow or change type when it is subtracted from `OldAge`. Any comments that still say 86400 become descriptive only, and I should probably review them so they do not mislead.

Some places probably still carry the literal, for example the `/ 86400f` normalisations in the ambient curves and possibly other files that are not part of this sweep. I should search the project for the remaining 86400, 604800, 1814400 and 7257600 and decide on each one. A leftover spelling will not break anything now, but it keeps the drift risk alive.

Tests should pin down behaviour that must not change. The day index from `CurrentTime` at exact midnight boundaries has to select the right wedding. The wedding clamp has to produce zero or a negative `nextTick` inside the window. The fishing and crafting cutoffs have to fire exactly when time-of-day plus ticks first exceeds the threshold. The ghost-quest sleep has to be shortened to end at midnight. `CanPregnant` has to flip precisely at `OldAge` minus three days. The contact-tracing gate has to run only when the cached day equals the current day.